Throughout the MVC library, code that fetches models and views has to cast the manager or a model/view collection to IModelRetrievable, IViewRetrievable, IContextualModelRetrievable or IContextualViewRetrievable before it can call GetModel, TryGetModel, GetView or TryGetView. This makes the calls noisy and harder to read, and anyone writing views or controllers has to copy the same casts. The retrieval methods should be callable directly on the manager and on the collections, with no casts, and everything should behave exactly as it does now.

Right now the manager wraps its retrieval methods by casting the current ModelCollection or ViewCollection to the matching interface and forwarding the call. The code that pushes and pops collections does the same thing. When it copies names from the previous collection into the new one, it casts lastModelCollection or lastViewCollection before calling GetModel<object> or GetView<object>. When it compares references on pop, it casts both collections. The views, controllers and other classes that hold an MVCManager cast it to IContextualModelRetrievable or IContextualViewRetrievable and pass themselves as the context.

On the manager the casts do nothing. It already declares public TryGetModel, GetModel, TryGetView and GetView in both the plain and the contextual forms. Because of that, this.MVCManager.GetModel<T>(this, name) resolves to the same public method the cast reached. The plain and contextual overloads take different numbers of parameters, so the calls cannot be ambiguous. I can drop those casts in each class that uses the manager without changing behavior.

The collections need more care. If the collection types implement the interfaces explicitly, the methods are only reachable through a cast, and taking the cast away breaks the build. So before I remove the casts in this file I have to check how the types behind ModelCollection, ViewCollection and the pushed collections expose these methods. If they implement them explicitly, I will change them to public, implicit implementations with the same bodies. I prefer that to adding a helper or an extension method. A helper would just move the cast somewhere else. Implicit implementations make the collections match the manager, which already works this way.

One edge case matters. If a collection had a public method with the same name and signature as an explicit interface implementation, and the two did different things, the direct call would now reach a different body. I need to confirm no type has both, so that each call still runs the logic it ran before. I also need to confirm that the static types of lastModelCollection, newModelCollection and the view equivalents are types where these methods can be called directly. If a variable is typed as something that lacks them, the call will not compile and I will have to adjust the type.

Apart from that, the rest of the logic stays the same. The event handlers are still unsubscribed before copying. The loops over Names, the ContainsModel and ContainsView checks, the Object.ReferenceEquals comparison, and the SetModel and SetView calls are all left alone. The classes that check MVCManager for null keep their fallbacks as they are: a default value with false from the Try methods, and ModelNotFoundException or ViewNotFoundException from the Get methods. Only the call syntax changes. The work is this file, the classes that call the manager, and possibly the collection types.

Most of the proof is that the project compiles with no casts left at these call sites. For behavior, a test should push a new collection onto a manager that already holds models and views, and check that every name comes through by reference. It should also pop and check that the reference comparison still decides which entries get set again. For the contextual path, a test should get a model and a view through a view or controller that holds a manager and check it gets the same object as before. It should also check that TryGetModel and TryGetView return false with a default value for unknown names, and that GetModel throws ModelNotFoundException when no manager is attached.